In the sponsor battle screen, pressing the "more chances" button does nothing. A player who has used up the day's sponsor plays should be able to tap it to get the play count reset on the server. The sponsor info view should then show the refreshed count, so the player can see the extra chances and keep playing.

Right now `SponsorBattleCell.OnMoreChanceButton` has an empty body. The button is hooked up but never reaches the server. Just below it, `_SendResetCount` already exists and is presumably meant to send `RESET_SPONSOR_REWARD_COUNT`. The simplest correct fix is to call it from the button handler. Writing a second request path in the handler would only duplicate it. I still need to check how `_SendResetCount` applies the reply. I'd expect it to write `sponsor_reward_count` into `LocalUserData` and cause `SponsorInfo` to refresh its label. If it doesn't, the view stays stale even though the server reset succeeded.

The test should cover the whole round trip. Set `sponsor_reward_count_per_day` to 3 and the used count to 3, give the user one sponsor, and load `Label_Sponsor_Reward_Count` as "{0}/{1}". The view should start at "0/3". The fake server replies with a count of 0, and after the press the label should read "3/3". The test should also assert exactly one reset request, so a double send or a missing send is caught.